The AdHocStreamContent constructor now takes a single ownership argument, owner: true or false. It replaces the old takeownership and leaveopen named arguments. This file still passes takeownership: true, so it no longer builds. It needs to express the same intent with the new parameter, so the opened local file is still closed when the content is disposed.

The entry here opens LocalPath with File.OpenRead and wraps the result in an AdHocStreamContent with takeownership: true. It then passes that content to ChangeSetFactory.File along with the last URI segment as the file name. Nothing else holds the FileStream, so the content has to own it. Otherwise the handle leaks. The old pair of flags, takeownership and leaveopen, has been merged into one owner parameter. Another entry class already says that owner: true means disposing the change closes the stream. The manifest builder uses owner: false where it used to pass leaveopen.

The fix is owner: true, not owner: false, because dropping ownership would leave the file handle open. Opening the stream somewhere else is not needed either. I also add a using for DORLERIA.Changes, probably because ChangeSetFactory or the content type now resolves from there. A test should check that disposing the change set releases the file, for example by deleting or reopening LocalPath for writing afterwards.